Submitting a list of entities does not behave as one unit. When a new statement starts a batch, the statements queued before it run at once, even before the caller submits. A long list can also go past SQL Server's 2100-parameter limit in one request. I want a list submit to run as one transaction, split into batches under that limit. In debug mode, with no real server, it should report success and a count matching the entities.

Today, when addSqlString gets pSubmit and statements are already queued, it opens a transaction if none exists and runs those statements through runBatch at that moment. Only the last batch waits for executeSqlString. I plan to have each submit only close the current batch into a list of pending batches, and also close a batch when the parameters would pass 2098. executeSqlString will then run every batch. The test that covers this without a server uses PersonDA with a connection string pointing nowhere. It currently submits a single Person in debug mode. Then it turns debug mode off, sets mDisableInsert, and expects mValue 0 from a list submit. A single entity never creates a second batch, so it cannot catch statements that run early.

I will rewrite that test. It will submit two inserted Persons as a list in debug mode and expect success with mValue 2. If an earlier batch still runs on its own, it has to touch the missing server, and the test should fail. The count of 2 probably comes from how debug mode counts the pending statements. I need to confirm that across several batches before relying on it. I will also drop the test that checks the strong-name gate and PersonDA's mapping fields. Whether the server tests cover those fields still needs a look. The parameter-limit case and rollback on failure need a real server, so they belong in the server tests.